In the NSU detail window, picking several NSUs quickly makes the details misbehave. The XMLs and events fetched for one NSU can end up on whichever NSU is selected when the background load finishes. The busy indicator also turns off as soon as any load ends, even while another is still running. A second problem is that cancelling the save dialog when exporting a DANFE to PDF still goes on to run the report with no destination path. Loaded details should always belong to the NSU they were requested for. The busy state should stay on until every pending load has finished. Cancelling the PDF export should simply do nothing.

Right now the detail loader reads `contexto.NsuSelecionado` again inside the `Task.Run` lambda, both to build the key and to assign `Xmls` and `Eventos`. The selection can change while the await is pending. When that happens, the lambda queries and writes to whatever NSU is current at that moment, not the one that passed the `!Xmls.Any()` check. My fix is to capture the selected NSU in a local `nsu` before the check and use only that local afterwards. I prefer this to cancelling earlier loads. Each finished load still fills in its own NSU, so that work is kept, and no cancellation tokens need to go through the DAL calls.

The `finally` block sets `IsBusy = false` unconditionally, so the first load to finish clears the indicator while others are still running. I'll add an `_CarregamentosDetalhes` counter. It goes up before the `Task.Run` and down in `finally`, and `IsBusy` becomes whether the counter is still above zero. The increment and decrement both run on the UI thread around the await, so a plain int is enough. `IsBusy = true` still gets raised inside the worker, so the final value depends on ordering. The last `finally` always runs after its own worker has set it, though, so the indicator ends up false. One edge case remains: the same NSU can be selected twice before its first load finishes. It will be loaded twice, and the last write wins, which is harmless.

Separately, in the report action, `FuncoesDesktop.SalvarArquivo("PDF")` probably returns empty or null when the user cancels. I'll return early when the action is `ExportarPdf` and `Funcoes.IsNull(rpt.PathExportar)` is true. Tests should cover three things: switching selection mid-load leaves each NSU with its own XMLs, `IsBusy` stays true until the last overlapping load ends, and cancelling the PDF dialog triggers no report.